The web-service addresses used when sending data to the state (the maturita endpoints) and when requesting registration are hardcoded string literals. They cannot be redirected or adjusted in one place. All such endpoint URLs should go through a single common point so they can be changed consistently.

Right now the sending routine picks urlRoot from three literal URLs. The first is the default, the second is used when bNovyKontakt is true, and the third is the test server when bTest is true. Both flags are local variables initialised to true and false. The registration request in MainTools also builds its path from a literal plus the version string. Because these addresses are scattered, there is no single place to remap them. I'm routing every literal through one helper, WebSluzby.Adresa, and passing the existing default so behaviour stays the same wherever the helper returns its input unchanged.

I'm wrapping each assignment separately rather than restructuring the bNovyKontakt/bTest logic, which keeps the flag behaviour intact. In the registration code I wrap the URL together with the "?v=" query before "&c=" is appended, so the helper has to keep the query string intact. Whatever the helper does, a test should check that each of the three maturita URLs and the registration URL still comes back correct.